In the Content-Range parsing code of the background agent, the regex result is stored in a variable called `rx`. That name reads like the pattern, not the match it holds. Rename it so the parsing logic reads clearly to anyone maintaining it, without changing behaviour.

The parser checks that the value is not null or empty and runs Regex.Match with a pattern of a word unit, whitespace, either "*" or a dash-separated digit range, a slash, then "*" or digits. The result goes into `rx`. The code throws a FormatException when `rx.Success` is false, otherwise it reads `unit`, `range` and `length` from groups 1 to 3 before building an HttpContentRange. The name `rx` suggests a Regex instance, but the variable holds a Match, so each group access reads as if it were on the pattern.

I am renaming it to `match`, which says what it is, and updating every use in this method: the Success check and the three group reads. The pattern, the exception messages and the group indices stay exactly as they are. No other names clash with `match` in this scope. This is a behaviour-neutral rename, so the existing parsing tests are enough. They should still cover one valid value, the "*" forms, and a malformed value that raises FormatException.